Each time the exception context menu is opened, a new bar manager and popup menu are created and never released, so resources pile up over a long session. Menus should be cleaned up, but without breaking an item's action that keeps running after the menu closes.

Right now ShowMenu looks up the exception for the stored link id and finds the form. It then builds a fresh BarManager bound to that form and a PopupMenu on top of it, along with a BarButtonItem for details. Nothing ever disposes these objects, so every right-click leaks a manager and a menu attached to the form. Disposing them when the menu closes looks like the obvious fix, but it is risky. An item's click handler may still be running, for example while it shows a modal details dialog, after the menu has already closed.

So I keep the latest manager and menu in static fields. At the start of the next call, once the early returns have been passed, I dispose the menu and then its manager, and only after that create the new pair. That way at most one pair is alive at any time. The fields start null on the first call, so both disposals need null checks. I should probably check whether anything else holds on to items from the previous menu. A test should open the menu several times and confirm that the earlier instances are disposed and the current one still works.